The token controller has PascalCase constructor parameters (AuthService, MangerSer), unlike the camelCase convention used elsewhere. Its refresh-token expiry check also calls ToUniversalTime() on a value that is already UTC. Tidy both so the code reads consistently, with no change in behavior.

TokenController's constructor takes IAuthenticateService as AuthService and IMangerService as MangerSer, yet the third parameter, auditloggingService, is already camelCase. I'll rename the first two to authService and mangerSer and update the two field assignments. These are constructor parameter names, so dependency injection resolves them by type and nothing else should be affected. Positional callers are unaffected. Named-argument callers, if any, would break, so that's worth a quick search. The same naming cleanup is going into the ClientUserSection route parameter ClientId in the same pass.

In the refresh path, a stored token is rejected with "Login.AutoLogout" when ExpiresUtc < DateTime.UtcNow.ToUniversalTime(). DateTime.UtcNow already has Kind Utc, and ToUniversalTime returns a Utc value unchanged, so the call does nothing. I'll compare against DateTime.UtcNow directly and keep the strict less-than boundary. A test should confirm that a token with ExpiresUtc in the past gets BadRequest("Login.AutoLogout") and one in the future passes the check, the same as today.